Several gameplay bugs remain in the Shingeki4 controller. Smoke is shut off and reset whenever any one of the hook states is off, not only when the player is free of all of them. With a combo limit above two, hits after the second do nothing. A hook fired below the player twists the body to face down instead of keeping its heading. The analog stick does not snap back when no finger is down, and adding a second finger can disturb the hook. Shingeki4 should behave correctly in all these cases, matching the same fixes in Shingeki3.

The smoke block is guarded by `!grudado || !grudadoDown || !puxar`. That is true unless all three flags are set together, so in practice it clears `soltarfumaca` and resets the smoke every frame the player is hooked or pulling. The intent is "none of these is active", so each `||` becomes `&&`. The combo branches test `combocont == 2` for `SocoatkFinal`. Any count past two, which a raised `combocontlimit` allows, passes the `combocont <= combocontlimit` gate and then starts no coroutine. Changing the test to `>= 2` makes every hit after the first use the final attack. This has to be fixed in both the grounded and the touch attack paths.

In the two hook-below branches, the body lerps toward `Quaternion.LookRotation(hookDirection)`. When the hook points downward, this pitches the character toward the ground, and flattening only `z` does not undo it. Lerping toward `LookRotation(transform.forward)` keeps the current heading. That makes the lerp almost a no-op. I keep the call rather than deleting it so that the block keeps the same shape as the other hook branches and as Shingeki3.

The touch handling is a little harder. The block that returns the analog stick to its original position when `!tocouAnalogico` is true, along with the run and stop animation code after it, currently sits inside the closing brace of what is probably the per-touch loop. It therefore runs once per finger and never runs when no finger is down. I move that brace so the reset and animation logic run once, after every touch has been examined. This is the same reshuffle Shingeki3 needs with its `i++`. I still need to check that nothing in the moved block depends on the loop's current touch.

Tests should pin down several things. After all touches lift, the `analogico` pixelInset should equal that of `LimiteAnalogico`. With `combocontlimit` at 3 and a long `combocooldown`, three attack taps should leave `soco` false in the end. A second finger placed while hooked should leave `grudado` true. A player facing +x with `grudadoDown` set should still have `forward.x` near 1 after a few steps.